An extension's configuration view model can reach the hub's connection string, the hub config and its own extension settings, but not the running flash context. Extension settings views that need live hub state therefore cannot reach it. The context should be available to them as well.

Today ExtensionConfigViewModelBase<TConfig> holds a connection string, a MELDADEXFlashHubConfig and a MELDADEXFlashExtensionConfiguration. Each is a backing field behind a property that raises change notification through SetProperty. The new assistant extension base already gets an IRMHFlashContext from its init argument and exposes it as FlashContext. The config view model it builds has no place to receive that context, so the settings screen has no path to it.

I'll add a FlashContext property of type IRMHFlashContext, built the same way as the others: a private field with a getter and a SetProperty setter. That keeps it settable by whoever creates the view model, the same as HubConfig and ExtensionConfig. I'm not adding a constructor argument, because the existing values don't come in that way either. IRMHFlashContext needs the MELDADEX.Communication.Flash.Components using. The context can be null when no init argument exists, so derived view models must handle null. The code that creates these view models probably needs to pass the context in, and that still needs a look. A test should check that setting FlashContext stores the value and raises PropertyChanged.